The APK install completion callback in the tools menu view model names its result parameter `r`. That hides what the boolean means in a handler long enough to span device-switch checks, flag clearing, tracking and success/failure messages. I want a descriptive name so the branch reads clearly, with no change in behaviour.

The install call passes a lambda as `callback`, and it takes a single boolean named `r`. Inside it there is a comment about clearing the per-device flag before the device-switch check, then `SettingsTrackingHelper.Track` for `SoftwareInstall`, and then `if (r)` to choose the success result box built from `Debug_SetSuccessTip`. Between the parameter and the point where it is finally read there is enough code that a reader has to scroll back, and probably look at the installer's signature, to learn that `r` means the install succeeded. Renaming it to `isSuccess` makes the branch self-explanatory.

This is a purely local rename: only the lambda's declaration and its one use in the condition change. I still need to check that nothing else in the lambda reads `r` and that no enclosing scope already declares `isSuccess`, since a clash would not compile. Behaviour is unchanged, so no new test is needed. Any existing tests of install success and failure should still pass unchanged.